The first-start tutorial scene has only three flying lessons before the landing. The tutorial shows its third page once the fourth lesson is passed, so with the landing in that slot the page never comes up while flying. The scene needs one more flying lesson before the landing, and the landing must stay last.

Right now BuildTutorial creates four checkpoints under the tutorial mission. Lessons 0 to 2 sit in the air. Lesson 3 sits at the origin and becomes the landing: CheckPoints[3] gets Grounded and a 60 radius collider. The tutorial logic shows Page3 once the fourth lesson is passed, so in this layout that moment is the landing itself. Page3, which is meant to stay up on the way to the airport, probably never gets its own stretch of flight. I add an airborne Lesson 3 at (200, 60, 400), move the landing to Lesson 4 at the origin, and point `landing` at CheckPoints[4]. I also update the summary to five lessons and four pages. I could change the tutorial to show Page3 one lesson earlier, but that would leave only three lessons before it and break the page order the tutorial expects.

Anything that hard-codes the landing as index 3 must now use index 4. In the mission test, the loop covers four lessons. Pages[2] must be active after the fourth lesson. After landing, lessons[4] and Pages[2] must both be hidden, and Pages[3] must show. The scripted player run clicks the first two pages away as they appear and leaves Page3 up, so it still reaches Pages[3].